Several test classes each carry their own private copy of the same few lines that take the shared signed-in test site, sign it in, start recording its commands, and hand it back. The copies are identical, so any change to how a test gets a signed-in site has to be made in every file, and a missed copy would let tests drift apart quietly. I want one shared way for every test to obtain a freshly signed-in, recording site, used everywhere, with the tests' behaviour and assertions left exactly as they are.

Today each of these test classes (the frame-screen view tests, the upload tests, the bill-screen view tests, and BillSaveTests) defines a private static SignedIn. Every copy does the same three things. It takes SignedInSite.Site, calls SignIn on it, calls TakeCommands, and returns the site. Each test then opens with SignedInSite site = SignedIn(), or chains straight off it, as in SignedIn().Get(NoAccount).Location and SignedIn().Get("/QQChart.gspx?...").

The need is plain duplication. The steps for preparing a site are knowledge about SignedInSite, not about any one test class, yet they live in at least four places, and probably in others that change alongside them. If the sequence ever grows, say with a reset or a different sign-in, every copy would have to change together.

The natural home is SignedInSite itself, as a public static SignedIn that does exactly what the private copies did: take Site, SignIn, TakeCommands, return it. I could have put it in a shared base class that the test classes inherit from. These classes don't share a base today, though, and adding inheritance just for one helper couples them for no gain. A static factory on the type the tests already use reads as SignedInSite.SignedIn() at every call site, which says what it returns. I'm keeping the name SignedIn so the call sites barely change and the diff stays easy to review.

Behaviour has to stay identical. The order matters: sign in first, then take the commands. That way whatever the test later reads covers the commands issued after sign-in, just as before. The helper still hands back the same shared Site instance rather than a new one, because the tests were written against that and I'm not changing the sharing here. Chained uses such as SignedInSite.SignedIn().Get(NoAccount).Location in EveryFrameScreenRenders must still work, so the method returns the site itself and not void. The upload helper Upload(SignedInSite site, ...) and BillSaveTests' Save helper take the site as a parameter and need no change beyond their callers.

What else changes: the private SignedIn in each test class goes away, and every call inside those classes becomes SignedInSite.SignedIn(). That covers the main-page, sign-out, skin login, WeChat bind, account activation, operation log, flow chart and QQ chat tests in the frame-screen class, plus their counterparts in the upload, bill-screen and bill-save classes. Removing each private method leaves a stray blank line before the first [Fact] or helper, which is harmless. I also need to search the project for any other test file still defining its own SignedIn. A leftover private copy would shadow nothing but would keep the duplication alive.

No new test is needed. The existing tests already pin the behaviour down, as long as they still pass with unchanged assertions. For example, the signed-out frame still sends to /Login.gspx, sign-out through LoginOut still returns 200, the sale bill save still records its header and goods lines, and the bill saves still record their procedures. If one of them fails, the shared helper differs from the old copies, probably in the order of SignIn and TakeCommands.